When the dialog is opened for an order and later reopened for an invoice or a job, it still goes to the order endpoints. The ids from the earlier opening linger. Each opening should use only the ids passed to it. Separately, the change handler should not throw when its value has no space.

The open method sets docID, PageN and JSONdata directly. It assigns orderid, invoiceid and jobid only inside the null checks on the incoming values, so a null argument leaves the old id in place. Because the code further down prefers order over invoice and job, a stale orderid hijacks every later opening for an invoice or job. I will assign all three fields straight from the arguments first, which clears them when nothing is passed. The existing null checks can stay. The order-first precedence stays as it is. A test should open the dialog for an order, then for an invoice, and expect the invoice endpoints to be used.

OnChangeHandler splits arg.Value.ToString() on a space and reads index 1 unconditionally. The value is a bool, so its string probably has no space, and that read would throw. I will split once, keep Xvalue from the first part, and set Yvalue only when a second part exists. Otherwise Yvalue keeps its current value. This should be tested with a value that has no space, to make sure the handler does not throw.